The test helper that watches for forms opened during an action only checks and closes the first new form. Any other form that opens, such as a second dialog, stays open. That can block the test or leak into later tests. Every new form should get closed, while only the first one is checked.

Right now OpenDuring starts a timer at a 200 interval. On the first tick that finds a form missing from the before snapshot, the handler takes that form, stops the timer, runs check on it, stores any exception in failure, and closes it. After that the timer is stopped. So if the action opens a second form later, or two forms at once, the extra one is never closed. A modal dialog left open would probably keep action() from returning, and anything left behind pollutes the remaining tests.

I'll keep the timer running. On each tick I'll go over every open form not in before, using Except and materialising with ToArray, since closing a form changes Application.OpenForms. The first form seen becomes found and gets checked, and every form, including that first one, gets closed. I'll update the summary comment to match. A test should open two dialogs in sequence and confirm that both close and that only the first is passed to check.